On Mono, starting the program a second time does not hand off to the copy already running, because Mono has no cross-process named events. A second launch should pass its arguments to the running instance, signal it, and exit with 0, on both .NET and Mono.

Startup calls SingleApplication.IsAlreadyRunning(false) unless the first argument is "-Ac_Ex". If another instance is running, it saves the arguments with RunSingnalArgs.SaveArguments, calls SingleApplication.SetSignal and returns 0. SingleInstanceGuard, the guard class, relies on a named EventWaitHandle under "Global\". That cannot reach across processes on Mono, so each launch there probably sees itself as the first. I am changing the guard to hold a byte-range lock on a ".lock" file in the temp directory, named after the assembly file. The signal becomes a ".signal" file beside it. A failed Lock (IOException) means another instance holds it. Because the OS drops the lock when a process dies, a crash does not block later launches.

Here I call SingleInstanceGuard.TryAcquire(false) and SingleInstanceGuard.Signal instead. TryAcquire still returns true when an instance already exists, so the condition keeps its meaning. The "-Ac_Ex" skip and the early return of 0 stay as they are. Other places that poll or reset the signal through SingleApplication probably need the same switch; I still have to check them. A test should start two processes and check three things: the second one exits with 0, its saved arguments arrive, and the signal file appears and is cleared again by ResetSignal. It should also check that "-Ac_Ex" skips the check.